The co-op unlock sequence in UnlockStageEffect misbehaves. When no co-op stages unlock, the sequence ends right away, so any difficulty or area unlock that follows is never shown. When two or more co-op stages unlock, each toast closing triggers the area clear step again, so that step runs more than once. The sequence should always continue to the next step, and the area clear bonus should run exactly once.

Right now, when UnlockedMultiButtons is null or empty, the code sets State.End. That skips the area clear bonus, which is fine, but it also skips the difficulty and area steps, which is not. Otherwise, the code starts one StartStageUnlockEffect per button, and each toast's close callback sets State.MissionAreaClear. With N buttons, that state is entered N times. For the empty case, I'll route straight to the step that would normally come next. I'm inferring that step from unlockedQuest: if IsDifficultyUnlocked is true, or IsAreaUnlocked is false, it goes to UnlockDifficulty, and otherwise to UnlockArea. I should check that this matches the choice MissionAreaClear makes, and that UnlockDifficulty copes with nothing being unlocked.

For the repeated entry, I'll count down the toasts still open and only move on when the count hits zero. I prefer that to chaining the effects one after another, because the toasts keep running in parallel as they do now. It's also simpler than guarding inside SetState. One risk remains: if any toast callback never fires, the sequence stalls. Tests should check three things: zero buttons moves to the right next state, one button enters MissionAreaClear once, and several buttons still enter it only once.